The length checks in the hex and octal string-to-byte conversions wrap integer divisions in Convert.ToInt32, which is meaningless on values that are already int and makes the validation harder to read. Simplify them so the intent is obvious, with unchanged acceptance and rejection behaviour.

The hex converter rejects input whose length is odd by comparing digits / 2 against (digits + 1) / 2. These differ only when digits is odd, which the comment explains with 5 digits (2 versus 3). The octal converter does the same with a divisor of 4, comparing digits / 4 against (digits + 3) / 4, so any length that is not a multiple of 4 throws. In both places each quotient is already an int, so Convert.ToInt32 does nothing except add noise. Removing it is the simplest fix. I am keeping the comparison form and the existing exception messages and not rewriting the check as a modulo test, so the logic stays the same.

Empty input still returns early in the octal path before the check. A test should confirm that even and odd hex lengths, and lengths divisible or not divisible by 4 for octal, are accepted or rejected exactly as before.